The chart shows a strategy's state with a short and a long score, but those two values are really the last enabled step's price and stop loss. The chart should show the step's actual short and long scores, and NaN when the strategy gives none.

The method looks for the last step for which DelegateCache.Instance.IsStrategyStepEnabled holds. It returns a tuple of two floats and a flag that is true when that step's Action is TradeAction.Buy. The two floats are filled from lastStep.Price and lastStep.StopLoss. The comment and the rest of the code treat them as the short and long scores, so the chart draws a price and a stop loss as if they were scores. Until now the step had nowhere to keep scores, and that is probably how this mapping came about. The step type now has ShortScoreValue and LongScoreValue properties, both NaN by default, so I can read those directly.

With no enabled step the method still returns NaN, NaN and false, and it never throws. A step with no scores set now gives NaN instead of a made-up value. That also matches StopLoss, whose NaN default means none. Whatever builds the steps probably has to fill in the new properties, and I still need to check that. A test should cover three cases: an enabled step with both scores set, which returns those scores plus the Buy flag; a step with no scores set, which returns NaN; and a later step that is disabled, which must be skipped.